The despawn check in PoolAutoDespawn is hard to read. The flag is named isDeath, which reads oddly. The PoolSaverChild local is named ps, which is also the loop variable for a particle system. Rename both so the code says what it means, with behaviour unchanged.

Update starts with isDeath set to true. It walks particleSystems and clears the flag if any system IsAlive(). If the flag is still set, it clears spawned, despawns through PoolManager.Pools[poolName], then looks up a PoolSaverChild and calls OnParentAboutToBeDestroyed on it. The flag really means "every system is dead", so allDead fits it. The PoolSaverChild variable is also called ps, the same name as the foreach variable that holds a ParticleSystem. That compiles, because the loop's scope has ended. Still, a reader skimming the code can mistake one for the other. Calling it saver removes that confusion.

This is a rename only. The loop logic, the empty-list case (it still despawns on the first Update), and the order of despawn before the saver call all stay exactly as they are. ParticleSystemAutoDestroy uses the same pattern, and its flag alive means the opposite of its name. Giving it the same allDead name keeps the two scripts consistent. No new test is needed. Existing behaviour should simply still hold.